The Unity scripts are hard to read. They use verbose type names like System.Boolean and System.Int32, redundant double casts around GetComponent, fully qualified UnityEngine references, and a ternary that just negates a bool. The code should read as ordinary idiomatic C# and keep exactly the same behaviour.

In PlayingMarch, isPlaying is declared as System.Boolean and cindex as System.Int32. The Image lookup casts the GetComponent result to Image and then applies "as Image" to the result again, and the AudioSource lookup on march does the same. The mute flag is set with "isPlaying ? false : true". All of this compiles and behaves correctly, but it is noisy. The C# keywords bool and int are aliases for those types, so serialization and the inspector field stay the same. The trailing "as" after a direct cast adds nothing, because the direct cast would already have thrown or produced null. "!isPlaying" is equivalent to the ternary.

I'll keep the typeof-based GetComponent with a single cast rather than switching to the generic form, so the edit stays purely cosmetic. The same cleanup applies to windpower (the Slider cast and System.Single) and reakalm (the UnityEngine-qualified WaitForSeconds and Application.Quit). There is no behaviour to test beyond checking that the project still compiles and that muting still follows isPlaying.